The data-access classes in the DB namespace, such as the one for BUS_CampiBusiness_Temp, still reach the database through the BranotorSql helper. Every read, reader-based load, insert, update and delete goes through it. The application's data access is being moved over to the TnetSql helper and its connection string. These classes need to follow suit so that all table operations run against the same connection, not a mix of the two. Behaviour, queries and the public method signatures must stay the same.

In this class, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with the SELECT text. GetByDataReader opens a SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. The SQL itself, the ORDER BY check through VerificaOrdinamento, and the command builders don't depend on which helper runs them. The only coupling is the class name of the static helper.

The need is to point every one of these call sites at TnetSql instead. Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb get the same treatment, and probably further generated DB classes too. I'm doing a direct rename of the helper at each call site rather than adding an indirection layer or a shared base class. The classes are generated-style and uniform, and a plain swap keeps them consistent with each other. This relies on TnetSql exposing the same members used here: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString property. That still needs a quick look before I swap.

I also need to search the project for any remaining BranotorSql references in the DB classes. A missed one would quietly keep talking to the old connection. A test should check that GetAllDatatable and GetByDataReader return rows from the database TnetSql.ConnectionString points to. It should also check that an Insert, Update and Delete round trip on BUS_CampiBusiness_Temp affects that same database, with the same row counts returned as before.